During a game, pressing the arrow keys does nothing: the chosen piece never changes. Players should be able to use the left, right, up and down arrows to move the selection to the nearest movable piece in that direction, so the game can be played from the keyboard.

Right now each of the four arrow handlers in the Checkers class bails out early under its guard condition and otherwise falls through to returning false, so the key is never treated as handled and choosenChecker stays put. The helpers in KeyboardProcess (keyLeftPushed, keyRightPushed, keyUpPushed, keyDownPushed) already compute the nearest candidate given the board and the current piece. So I will have each handler assign choosenChecker from the matching helper, passing getCheckersBoard() and the current choice, then return true. That needs the Common namespace imported. Reusing the helpers keeps the geometry in one place rather than duplicating it in the handlers.

The edge case is an arrow press with nothing movable in that direction. getNearestChecker currently seeds its result with checkers[0], which throws on an empty candidate list. I'll seed it with the given piece instead, so the selection just stays where it is, and update the keyLeftPushed doc comment to match. A test should start a game, click the piece at (4, 5), and press Left. The selection should move to the piece at (2, 5), then to (0, 5). A further Left press must not throw.